The product XML we generate for SAT has two problems. First, it never writes COFINS substitution-tax (COFINS ST) data, even when a COFINS ST base is set on the item, so that tax information is silently dropped. Second, the ISSQN block writes the fiscal-incentive indicator under a misspelled tag name, so the element does not match the expected schema. Both need to produce correct XML.

Right now the serializer writes a COFINS block for the COFINSOutr case, then goes straight on to ISSQN. The myCOFINSST fields (vBC, pCOFINS, qBCProd, vAliqProd) are probably set elsewhere, but nothing emits them. I'll add a COFINS/COFINSST group right after the COFINSOutr one. It will follow the same pattern the file already uses: write it only when myCOFINSSTvBC is above zero, and format every value with Formatar_Numero_SQL(2). Inside the group I write all four children unconditionally. So when the base is positive, a zero quantity or rate still shows up as 0. The group is keyed only on the base, so an item with just quantity-based values and no vBC still emits nothing. I need to check whether SAT expects the rate and quantity pair to be exclusive.

Separately, the ISSQN block writes "cindIncFisc". That looks like a typo for indIncFisc, so I'll rename both the open and close tags. I'm leaving the value untouched, which is still the double's default ToString. Tests should check that the COFINSST block appears only when its base is above zero and contains all four tags. They should also check that ISSQN now contains indIncFisc and not cindIncFisc.